The same private helper for waiting on a matching SignalR hub message is copied into several job test classes. The copies differ only in brace style, and they can drift apart. The tests should share one helper, so each test class stops carrying its own copy.

Today SettingsJobsTests, DeviceJobsTests, BaseStationJobsTests, ProductionJobsTests and ConfigJobsTests each define a private static Listen(HubConnection, string, Func<JsonElement, bool>). Each copy creates a TaskCompletionSource with RunContinuationsAsynchronously, registers hub.On<JsonElement> for the method, and completes the task with the first message that matches. The copies are the same logic. There is already an internal static Answers class that the tests use to read HTTP results, so I move Listen there as a public static method and widen that class's summary to say it also covers hub messages. Answers then needs the SignalR client using.

In this file I add "using static CalleTro.Tests.Answers" and delete the local copy, so the existing calls to Listen resolve with no change at the call sites. The other classes drop their copies too. Those files probably already import Answers statically, but that still needs a check. ConfigJobsTests keeps its ListenMany, which I leave alone. This is behaviour-preserving, so the existing hub tests passing unchanged is the check.